The report tests need richer fixture data. Today every test permit is created under the "<Default>" agency, and there is no way to attach a related person, such as a responsible party, to a permit. As a result, reports that filter or label by agency, or that print contact details, cannot be exercised. Test setup should allow a permit under any agency and should allow contacts on a permit. Existing callers must keep working unchanged.

TestDb.AddPermit passes the literal "<Default>" as the agency into addLicenseRecordFull, so every seeded permit lands in one agency. The new report tests need a second permit under "SO" next to the default ones. That lets them check that an "<ALL>" run covers both agencies and that the agency header resolves the right name. There is also no helper for related names, so a responsible-party contact like Knight can't be seeded for reports that print contacts. I'll add the agency as an optional trailing parameter that defaults to "<Default>". I prefer that to a separate overload or a change to every call site, because existing callers keep compiling and keep their old behaviour.

For contacts I'll add a small AddContact wrapper around addRelatedNameRecord. It fixes the license type to "AR", the agency to "<Default>" and a placeholder address on Elm St. Callers supply only the alarm number, person type, last name, first name and phone, which is all the tests vary. The contact helper doesn't need an agency parameter yet. It returns nothing because the tests don't check the insert result. The tests should check that the SO permit's invoice shows up with the right agency, and that the contact's name and phone appear where a report prints the responsible party.